Many native interop structs in this module still carry short, meaningless names such as adw, ady, aea, aoi, vk, vx, vm, arm, arj, asg, afw, aqz, tt and arz, and some nested namespace names are just as opaque (Detail.dp, nlohmann.arh). Without reading every body, nobody can tell what a pointer parameter refers to: a tree value, a temp node, an iterator, a variant layer, a string. I want these types named for what they represent across the helpers that use them. Layouts and behaviour must not change, and every caller must still build.

Right now the helpers in this file take and return pointers to structs with names like adw, ady and aea. From the bodies and comments I can tell what each one is. ConstructTreeVal72, 56 and 64 write a head sentinel from BuyTreeHeadNode at offset 0 and a zero size at offset 8, so those three types are _Tree_val for 72-, 56- and 64-byte nodes. aoi, aok and aot are the temp nodes handed to ReleaseTreeTempNode. vk is what GetTreeValueHead returns, the value of the name set tree, and vx is its node. anx and anw are the unchecked const iterators passed into InitPairIterator and InitNodeIterator. The comments already say all of this. The type names don't, and that gap is the whole problem.

So I'm going to give each opaque struct a descriptive name: Tree72Value, Tree56Value, Tree64Value; Tree72TempNodeBase and its 56 and 64 counterparts; NameSetTreeValue and NameSetNode; Tree56UncheckedConstIterator and Tree64UncheckedConstIterator. In the same pass I'll name the comparator types too: any becomes ParametersIdLess, since it's the stateless std::less<ATFPParametersId>, and vm becomes Utf8StringLess. The variant cluster gets names of its own. arm is PropertyVariantLayer3, the storage that every Emplace*Alternative helper writes and MoveAssignPropertyVariant takes. asg is PropertyVariantDestroyLayer, the type read by DestroyPropertyVariantAlternative. arj is PropertyVariant, the type the validator visits, and aro is PropertyVariantStorage. The tag types ql and aqg become InPlaceIndex0 and InPlaceIndex2. Elsewhere, afw becomes IValuePtr, aqz becomes StdString, tt becomes ParametersIdOptionalLayer3, arz becomes ParametersIdTupleVal, and afs becomes DelayedPropertyVectorValue. The nested namespaces get the same treatment: Detail.dp becomes Detail.PropertyVariantValidation, and nlohmann.arh becomes nlohmann.BasicJson.

I could annotate each signature with a comment and leave the types alone, but the opaque names would keep leaking into callers. I could also collapse the three tree value types into one generic type, but their node sizes differ, and for this pass I want one type per layout, not a new abstraction. A plain rename is mechanical and keeps every fixed-byte layout exactly as it is. None of the pointer arithmetic changes. The offsets 8 and 16, the variant index byte at 8, and the get_ref type check comparing against 3 all stay put.

One thing I'm leaving as is: akl, the tag for EmplaceValueJsonAlternative. I'm not sure enough of its identity to rename it in this pass, so it keeps its name. Names I don't touch there, like NativeRecord8Byte30, also stay. A second thing to watch: a struct like adw appears in more than one file, for example in IdentityTreeVal72 and AsTreeVal72Pointer. Each one has to be renamed in every file at once, or the partial class Module1 won't compile. The declarations have to change too: the struct definitions in the NativeInterop namespace, and the nested Detail.dp namespace with its __l2.ValueValidator. Other renames are probably happening in the same sweep, like the CategoryGroup guards and the ParentSchemas validation namespace. I should check that none of the new names collides with an existing struct in the same namespace.

Casts are the risky spot. GetJsonStringRef casts a loaded long to the string type. ValidateMonostateAlternative casts to the storage type before calling GetMonostateFromAro. MoveAssignPropertyVariant casts self to the destroy layer. Each of those casts has to name the new type that matches what the callee expects. Otherwise the code either fails to compile or compiles against the wrong overload.

Since nothing changes at runtime, the main check is a clean build of the whole project. Beyond that, a test should pin the behaviour these helpers encode. Constructing a tree value should leave a non-null head and a size of 0. The property variant should round-trip through the monostate, delayed and ValueJSON alternatives, with the index byte written correctly and the moved-from pointer zeroed. GetJsonStringRef should still throw its type_error.303 message for a value that isn't a string.